The Clustal tree converter mishandles two kinds of valid input. First, FASTA headers with a space after the '>' (such as "> seqD delta") are probably not matched to their tree leaves, so those leaves lose their description. Second, a tree whose root carries its own branch length, as in "(x:1,y:2):0.5;", probably fails to convert or drops that length. Both forms appear in real files. The converted tree should keep both the annotations and the root length, and existing behaviour should not change.

The converter reads a .dnd Newick tree, and a FASTA file with the same base name if one exists. It writes a dndxml document in which each leaf has an id, a length and an annotation. A plain header such as ">seqA protein alpha" gives the annotation ">seqA", a CRLF, then "protein alpha". A leaf with no description, like seqC, is annotated with just its id. I think the header parser takes the id directly after '>'. With "> seqD delta" that yields an empty id, or one that never matches a leaf. On the tree side, the parser probably stops at the closing parenthesis, so a ":0.5" after the root group is either rejected or ignored.

For headers, I want to skip whitespace between '>' and the id while keeping the header text as written. The seqD annotation should read "> seqD", a CRLF, then "delta". I would rather not normalise the header to ">seqD", because the annotation is meant to show the file's own text. "> seqE" has no description. It is an edge case that must not throw, and its result should follow whatever a bare header like ">seqC" produces. For the tree, the root node should take an optional length the same way child nodes do.

In the tests, I will extend the FASTA fixture with the spaced headers and assert the exact seqD annotation text. The assertions for seqA, seqC and branch lengths stay as they are. I will add a rooted tree and check that the top-level node has length "0.5" and that leaf y still has "2". The truncated "(x:1,y" input must still raise an error, and leaves without a FASTA file must still be annotated with their id.